When a report is generated, the wait window stays open until the external report program closes it. If that program fails after writing its file and exits without closing the window, the wait window hangs forever and the user has to force-close it. The wait should also end as soon as the report process has exited, however it exits.

Right now frm_CreateReport builds a ProcessStartInfo and calls Process.Start(psi), throwing away the returned Process. After that the form just waits. Its only way to close is the report program sending WM_CLOSE, which it does when it finishes normally. If the program hits an error after writing its file and exits without sending that, nothing ever closes the form. I keep the Process object in a field, ReportProcess, so the form can see when the program has ended.

I could set EnableRaisingEvents and handle Exited. But that event fires on a thread-pool thread, so I would need Invoke, and it races with the WM_CLOSE path. A WinForms Timer polling HasExited every 500 ms ticks on the UI thread, so calling Close() there is simple, and half a second of lag is fine for a wait window. Process.Start can return Nothing, so I enable the timer only when ReportProcess IsNot Nothing. That avoids a null reference in the tick handler. In FormClosed I stop the timer so it cannot fire Close again while the form is being torn down. A test should cover both paths: a process that exits without sending WM_CLOSE closes the form, and the normal WM_CLOSE path still closes it once, with the elapsed time logged.